When another MDI window is open and the user closes the Domains list, closing it brings up an unexpected dialog. The list should close quietly, without any dialog, and still release its grid data source and its table views.

Right now frmDomainList wires its Closed event to frmDomainList_Closed. That handler sets dgDomains.DataSource to null and disposes m_Domains, m_Services and m_Types. When another MDI child is open, Closed probably fires while the grid still holds the focus. Pulling the source and disposing the views under a focused grid likely makes it try to commit or refresh against dead views, and that shows the dialog. I could handle Closing instead, or defer the cleanup with BeginInvoke. But the cleanup really belongs to the form's lifetime. So I'll drop the event subscription and move the same work into a Dispose(bool) override. That runs once the grid has lost the focus, and it ends by calling base.Dispose.

The cleanup only runs when disposing is true, so a finalizer path never touches managed objects. The null checks on the views stay. I still need to check that the form has no other Dispose override, and whether TableView.Dispose tolerates being called twice. For the test, I'll extend the D12 test. It opens a second window (Elex.NewSource) before the domain list, closes the list's form and pumps messages with DoEvents. Then it asserts that DialogAnswers collected no unexpected dialogs.